The coherence check on controlling accounts crashes when a subsidiary account references a controlling account id that is not in the list being checked. It should not abort. It should report a consistency error for that subsidiary account, the same kind of error already raised when the referenced account has the wrong type, with an empty controlling account number. The user then gets a finding instead of an exception during the coherence control.

Today the rule loops over every account in `listeCompte` whose `TypeCompte` is `Auxiliaire`. For each one it calls `First` to find the account whose `Id` matches `CompteInfosCompl.CompteCentralisateurId`. When no account matches, `First` throws and the whole check stops, so one dangling reference hides every other finding. When an account matches but is not `Centralisateur`, the rule adds a `DonneeIncorrecte` error under the `CptCentralisateurPasDeTypeCentralisateur` key, naming both account numbers.

I'll switch to `FirstOrDefault` and treat a null result as another failure of the same rule. The error then passes `string.Empty` for the controlling account number. I'm reusing the existing message key instead of adding a new one because no other file changes here. That means the message text will show an empty second placeholder, and the resource wording probably deserves a look later. I also need to update the comment above the lookup, which currently says every subsidiary must point into the list. A null `CompteCentralisateurId` likely just fails the `IsEqual` match and lands in the same branch, but I want to confirm how `IsEqual` behaves with null. Tests should cover three cases: a subsidiary whose controlling id is missing from the list yields one error with an empty second argument and no exception; a wrongly typed match still names both accounts; a valid `Centralisateur` match yields no error.